The two REST example classes hard-wire their user endpoint base address as a private constant. A test can't point them at a local HTTP server, so nobody can check that both examples actually fetch and read a user. The address needs to be overridable from tests.

RestExample1 and RestExample2 each declare usersApi as a private const string holding the sample service's users base. RestExample2's getUser builds its request by appending userId to usersApi, and RestExample1 probably does the same. Because the value is a private const, it is fixed at compile time and invisible outside the class, so a test has no way to redirect requests to a local server. I'll turn usersApi into a public static string with the same initial value. Normal behaviour stays unchanged, and a test can then assign its own base. I'm leaving url as a private const, since getUser in RestExample2 doesn't use it and nothing needs to redirect it.

A static field is shared process-wide, so a test that overrides it leaves it changed for later tests. That is worth a look, and restoring it afterwards would be tidy. The new value must keep the trailing slash, or userId gets glued onto "users". The test should start a local server that answers "/v2/users/42" with a JSON name and returns 404 for any other path. It then sets both usersApi fields to the server base plus "v2/users/", calls getUser("42") on each example, and checks that both callbacks receive "Ann" within the engine loop's time limit.